The five-portal limit is written as a bare literal in several places, in this file and in MainWindow. The copies can drift apart if someone changes only one of them. The limit should be defined in one place that every check reads. A small inline temporary before the read-aloud call can also be tidied away.

In this file, the portal-handling loop checks `_portalService.Portals.Count >= 5` before it demotes the active portal to Trusted. MainWindow repeats the same number in its link-opening handlers and in NewPortalButton_Click. A future change to the cap would have to find every copy, and missing one would leave the portal paths disagreeing about when the cap is reached. The limit belongs to the portal service, so I'll give PortalService a single MaxPortals constant and point every comparison at it. I'll keep each `>=` or `<` exactly as it is, so the boundary does not move. The warning text "Maximum of 5 Portals reached" still spells out the number and probably deserves a look too.

While I'm in this file, the `preset` local before SpeakAsync is used once, so I'll pass SpeechService.CurrentPreset straight into the call. The warning and loading-flag handling after it stay as they are. A test should pin down two things. Opening a new portal is refused at exactly MaxPortals and allowed one below. The demotion branch still fires at the cap.